The RecognizeShapeForm code is hard to read and maintain. The status check near the top keeps its value in a generic variable named str and starts it at "-1", a value that is always overwritten before use. The layout setup mixes base. and this. for the form's own properties, and gives sizes as hex numbers such as 0x4ee and 0x2c1 next to plain decimals like 710. Please tidy this so names say what they hold, the form is referred to one way throughout, and sizes read as ordinary pixel values. Behaviour and layout must stay exactly as they are.

In the check method, when the user type is "2", a local string is set to "-1" and then assigned in each branch of an if / else if / else chain on sy_leavel. Because the final else always assigns, the "-1" is never read, so the initializer only suggests a fallback that cannot happen. I'll declare the local without an initial value and call it state, since that describes what is compared against "2". The C# compiler's definite-assignment rules accept this because every path assigns before the comparison. The message text, the comparison against "2" and the return of false stay as they are; this is only a rename and a dead-value removal, not a change to the check.

In InitializeComponent, the form's own members (SuspendLayout, AutoScaleDimensions, AutoScaleMode, ClientSize, ControlBox, Controls, Margin, Name, Load, ResumeLayout) are reached through base., while Text already goes through this. I'll write this. for all of them. I'm assuming the form doesn't hide any of these members with new, in which case this. and base. would bind to different members; that still needs a quick look in the rest of the class. Hooking Load through this. attaches the same RecognizeShapeForm_Load handler.

For the sizes, 0x4ee is 1262 and 0x2c1 is 705, so the list view becomes 1262 by 710 and the client area 1262 by 705, the same pixels written in decimal, consistent with the other literals here such as 170, 710 and the padding values. I'm leaving the image list settings, the list view location of (0, -5), tab index and click handler alone. No other files need to change. There's little to test beyond a build and a check that the form opens at the same size and that the type "2" gate still shows the prompt for each sy_leavel value when the matching status isn't "2".